The XML doc comments in the loyalty card list view are in Polish, like others across the project, so developers who don't read Polish can't understand what these members do. The summaries should be in English, say the same things as before, and stay accurate. This keeps the codebase readable for the whole team.

UC_LoyalityCardList has three summaries in Polish. The class summary says Dodaj, Edytuj and Usuń run the presenter, Aktywuj/Dezaktywuj toggles the selected card's state, and GetCurrentObject() gives the selected ClE_CardList row. The OnLayout override places the Aktywuj/Dezaktywuj button right after the Usuń button. The Presenter property is the ClP_LoyalityCardList used for point transfer in the customers panel. I'm translating only the comments and keeping their meaning exactly. I'm leaving the button captions Dodaj, Edytuj, Usuń and Aktywuj/Dezaktywuj in Polish, because those are the on-screen labels, and translating them would no longer match what users see. Identifiers like GetCurrentObject, ClE_CardList and ClP_LoyalityCardList stay as they are.

The same kind of translation goes into sibling files: UC_LoyalityCardWorker, I_PolicyProductList and ClP_AdditionalProductCriterial. That keeps the views and presenters consistent. No code changes, so no behaviour changes. A build is enough to confirm the XML docs are still well-formed. There's no behaviour for a test to check, so I'll just make sure the summaries still describe what the members actually do.